Impersonation is split into two separate kinds today: acting "on behalf of" someone and acting as their approver. Administrators have to create both for the same pair of users, and forgetting one leads to confusing results. The delegate can open the other person's documents but cannot approve, or approves but does not get their memberships. We want a single kind of impersonation that covers approvals, document access and membership context together. One entry should then be enough for a delegate to fully stand in for a colleague. Deleting it should remove all of those rights, including approver-group membership.

Right now this service picks one of two scopes for each question. GetImpersonationDocIdsForUser, the self-impersonation shortcut in the permission check, the logon-identity swap while impersonating, and GetUserMembershipContexts all ask for ImpersonationScope.OnBehalfOf. GetApprovalImpersonationsForUser asks for ImpersonationScope.Approval. The handler makes the same split: after save and after delete it adds or removes approver-group membership only for Approval entries. When it builds membership contexts, it keeps only OnBehalfOf entries. So one pair of users needs two rows to behave as one full delegation, and that split is the source of the confusion.

I plan to move every reference in this service and in the handler onto one scope, Approvals. The other option the code suggests is to keep both members and widen each check to accept either one. That keeps the split alive in the data and in every future comparison, so I prefer a single member. Some consequences need care. The self-impersonation shortcut and the switch to LogOnUserStaffId now apply to every scope-based check. That .Value call still throws if IsImpersonating is set without a logon id. Approver-group handling now fires for every entry. In AfterDelete, the lookup for a remaining entry for the same pair now counts any remaining entry before removing the group. Existing stored rows hold the old scope values, so the enum's underlying values and any persisted data probably need a migration; that still needs a look. Comments that still talk about OnBehalfOf or Approval scope should be reworded.

Tests should cover several things. A user may always act for themselves. While impersonating, the check uses the real logon user. The document-id list and the approval list come from the same entries. Deleting one of two entries for a pair keeps group membership, and deleting the last one removes it. Membership contexts include every impersonation for the logon user.